The world-map guide's pointer has no test covering how it behaves while it waits for the player to press the task board button. When turned to point down at that button, it should bob just above it and stay in place. A regression test should hold that behaviour.

The only change is a new test in WorldTests; no game code changes with it. It uses the same helpers as its neighbours. It calls ToWorldMap, then loops with Boot.Until, tapping through the message box under AnchorMessage each time it appears, until the SptPointer under AnchorGuide/Guide is shown. After that it samples the pointer's world y over 40 frames, stepping with Host.Frames(1), and records the lowest and highest values. The reference point is the y of "ButtonWorld Task". The test requires the low point to sit within 0.02 of that y and the high point to fall between 0.09 and 0.12 above it.

Bounding both ends is what makes the test useful. A pointer that is stuck, has drifted away or is anchored to the wrong place fails, and so does one whose swing is too large. Forty frames is probably enough to cover at least one full bob, but I still need to confirm the animation period. The test ends with Boot.PlayOpening so later tests start from the state they expect.